The test-signal window has no virtual-device state to work from. Nothing maps a virtual device's channels, by MAC, to the test-signal sources they take. Each active channel of every device in the device list should be bound to its sources, and a channel that is switched off should lose its bindings. A test should cover this.

Right now Para.devLst holds DevLinkGroup entries, and no code builds per-MAC signal state from them. That leaves the test-signal form with nothing to bind to. I'm adding VirtualDevice, DevChannel and DevBind, along with a MacInfo that DataOperate.MacManage exposes and App.macInfo mirrors. MacInfo.BindVirtualDevice walks devLst. For each channel it keys every bind as "channel id:I0bind id". An active channel gets a SignalGeneratorSourceChannelSwitch named after the bind, and an inactive one has that key removed. I reuse the existing per-MAC dictionary instead of rebuilding it, so anything that already holds the dictionary sees the updates. devLst now holds VirtualDevice entries, so the subform that loops over devLst has to switch its type to VirtualDevice.

The test adds one device with an active channel and an inactive one. It asserts that only "3:I02" is bound, and that it carries the name "Pink", and that "4:I01" is absent. It then deactivates the first channel and rebinds on the same dictionary instance, which checks that the key is dropped. MacManage and devLst are static, so the test clears devLst in a finally block. The "00-11" entry still stays in macLstSignal afterwards, which other tests may need to allow for.